The StartDelay and StopDelay checks on the ONOFF zone let bad values through. Text that is not a number, and negative numbers, pass without an error, and only values above 255 are flagged. Both delays should be reported unless they are whole numbers in the documented 0 to 255 range.

Right now each delay check adds an error only when the string is null, or when int.TryParse succeeds and the number is above 255. If TryParse fails, on something like "abc" or an empty string, the && short-circuits to false and no error is recorded. A parsed "-5" is also accepted, because nothing tests the lower bound. The comment does say [0…255], so the code falls short of its own stated rule. I want to invert the parse so that a failed parse counts as an error, and add a result < 0 test. I'll keep the null check first, even though TryParse already returns false for null. That keeps the intent obvious. StopDelay gets the same treatment with its own result1 variable.

Tests should cover, for each delay: null, "abc", "", "-1" and "256", all reported; "0" and "255", both accepted. The error text stays as it is.